The report-building code in ENVIS.Facade, such as the compliance report and its DIS/DIP voltage-event table, still pulls in namespaces from the GUI application and a few unrelated libraries. This ties report generation to the GUI project, so the reports cannot be built anywhere the GUI is absent. The goal is for these report classes to compile against the shared libraries alone, with the report base they rely on available there. The generated reports must look exactly the same: identical labels, tables and translated texts, including the Overvoltage and Undervoltage section headings.

Right now this file opens the GUI, GUI.Report and GUI.Tree namespaces, along with QUADETOR.Lib.Timer and QUADETOR.Lib.DT.Imports.IEC61850_2007. As far as I can tell, the report code here uses nothing from the timer or IEC61850 imports, and what it takes from the GUI namespaces should come from the shared side instead. The XtraReport_TT base is moving into QUADETOR.GUILib.TT.Reports, which this file already imports. So I can drop those five usings. That should leave only library dependencies, but I still need to check that nothing else in the file quietly relied on them.

Dropping them changes how two names resolve. ReportInterval and ReportIntervalEnum have to bind to the QUADETOR.Structures types. Another type with the same name is probably still reachable through the remaining usings, so I'll add explicit using aliases rather than hope the compiler picks the right one. The statistics report file gets the same ReportInterval alias. Resources.GlobalTR is a similar problem. Inside namespace ENVIS.Facade, the bare identifier Resources can bind to a nearer Resources namespace or type before it reaches the root one, and it probably does once the imports change. Writing global::Resources.GlobalTR removes any doubt. I could use one alias for Resources instead, but an alias named Resources would collide with the very identifier I'm trying to disambiguate. The global:: form is explicit at each call and reads the same across all the report files, including the compliance and statistics reports that need the same treatment.

This has to be a pure rebinding with no behaviour change. The strings, the table layout (13 rows, merged rows 1 and 7, the voltage-band labels) and the y offsets all stay as they are. Other report files in the facade probably need the same cleanup, and the project references should drop the GUI assembly. The main check is that the facade builds without the GUI reference. Beyond that, a test should generate the DIS/DIP table and compare its texts, especially VoltageEventsInDISDIPTable, Overvoltage and Undervoltage, with the current output in a non-default culture, so that a wrongly bound Resources would show up.